Attaching error notifications to a freshly created table row returns a less specific type, so every bijlage has to cast the result back to its own row entry type. The call should give back the row's own type, removing the casts and their chance of a runtime failure.

Right now, in both the Table1 and Table2 handlers of this bijlage, the row from CreateRow goes through AddErrorNotifications and is then cast back to Bijlage275KDataTable1RowEntry or Bijlage275KDataTable2RowEntry. The cast is only needed because the helper's return type is probably a general row type rather than the specific one that went in. The same pattern appears in the 275F bijlage. Each of these casts is checked only at run time. If a table ever hands back a different row type, the failure would surface as an InvalidCastException inside an AddingNew handler rather than at compile time.

I prefer making the helper generic in the row type over switching to an `as` cast with a null check. That way the compiler infers the concrete type from CreateRow and the call sites simply drop their casts. Since each handler then wires up its own row's rubrieken, the inferred type has to stay exactly the entry type the handler expects. Every other caller of AddErrorNotifications probably needs the same cleanup and still needs a look. A test should pin down two things. The row assigned to e.NewObject is still the table's concrete row entry, and error notifications are still attached to it.